Three problems in the sales order business logic. First, adding a document history to a sales order that was loaded without its histories fails, because the collection is null. Second, converting a quote into an order drops each line's VAT rate and unit, so the new order lines are incomplete. Third, creating a partial delivery ignores the quantities the user typed on the order lines, and it does not refresh the line discounts before delivering. Orders should keep full line data, and deliveries should match what the user entered.

When a document history is recorded, the code calls SalesOrder.DocumentHistories.Add directly. For an order that was saved earlier and read back without including its histories, that collection is null and the call throws. Replacing the collection with a fresh list would lose the histories already stored. So when it is null I load it explicitly through masterContext.Entry(...).Collection(...).Load() and then add. An order that already has the collection keeps today's behaviour.

The quote-to-order copy sets IsPriceNet, PriceExVat and PriceIncVat on each line but not VatId or UnitCOID. The new order lines then have no VAT rate or unit, and the prices can no longer be read correctly. Copying both fields alongside the prices is the whole fix.

For deliveries, the method reloads the order in a new context with Include("SalesOrderDetail.DeliveryDetails.Delivery"). For a partial delivery it reads sod.QuantityToDeliver from those reloaded lines. QuantityToDeliver is probably not persisted, so the reloaded value is empty and every partial line delivers nothing. I take the quantity from the caller's SalesOrder line with the same SalesOrderDetailId instead, fall back to 0 if there is none, and still cap it at Deliverable. The discount a line delivers with also has to reflect the current order, so I call ReCalculate on the reloaded order before building the delivery details. Tests should check that a partial delivery uses the entered quantity, capped at Deliverable, that a converted order keeps its VatId and UnitCOID, and that adding a history to a reloaded order succeeds and keeps the earlier entries.